The battle controller addresses several of its fixed slots by bare numbers. Number 4 means the enemy in the turn stacks, the priority lists, the full stacks and the arcana parameter list. Number 10 means the random stream that decides awakening. The simulation and player-skill code has the same problem with 5, 6 and other stream indices. A reader has to know by heart which number means what, and a wrong literal would go unnoticed. The enemy slot and the awakening stream should be referred to by meaningful names throughout, and battle behaviour must stay exactly as it is.

Today this controller hard-codes the enemy as id 4 in several places. The turn-order setup filters list_id_priority_[0].datas by id != 4 for the player-first prior and by id == 4 for the enemy-first prior. ResetTable returns early unless turn_stacks_[4] has queued actions. AutoProphecyAuthority counts and fetches entries with id 4 from full_stacks[0] and checks params_[4].receive_skills for types 5, 6, 7, 8 and 10. The awakening check draws from randoms_[10] and copies that stream's seed and count into the reaction so the result can be replayed. None of these literals say what they stand for. The comments have to explain them, and the number 4 in the skill-type checks sits right next to the unrelated type numbers.

Nothing is broken at runtime, so I am not fixing a bug. The aim is readability and consistency. The same cleanup is going into the simulation loop and the player-skill builder. There, 5 becomes player_id, skill_num 6 becomes special_skill, and streams 4 and 5 become rand_difficulty and rand_minimum. So in this file I use enemy_id for the enemy slot and rand_arousal for the awakening stream. That keeps one vocabulary across the controller, the simulator and the player command code. Where these constants are declared still needs a look, probably a shared base or partial class. The values must be 4 and 10 so every index resolves exactly as before.

I could declare local constants in each method, or name the slot only in the turn-stack code and leave the parameter list on a literal. I won't. params_ from arcana_battle_container.arcana_params, turn_stacks_ and the stack entries' id all use the same slot numbering, so one enemy_id serves all of them. A split would bring back exactly the doubt I am trying to remove. Local constants would also drift apart from the names the simulation code now uses. I also keep the comparison shapes unchanged. The filter is != on one branch and == on the other, and ResetTable keeps Count <= 0. Only the operand changes.

There are edge cases to watch. The awakening roll still uses genrand_N(0, max_skill_point) and prob > rand, and the seed and count are still read from the same stream after the draw. Reading them from a different stream would break replay of saved stacks. The simulation file also saves randoms_[rand_arousal].seed as arousalRandSeed. Both places must point at the same stream, or a resumed battle would diverge. AutoProphecyAuthority has to keep all five receive_skills checks on the enemy's parameters. I must not touch the type literals, which are skill types and not slot ids.

The comments near the filters, ResetTable and AutoProphecyAuthority still mention id 4 or slot 4. They remain correct as statements of the value, so I leave them. I need to make sure no other literal 4 or 10 in this file that means the enemy or the awakening stream is missed. I also need to make sure I don't accidentally replace a 4 that means something else.

A test should pin down unchanged behaviour. With a fixed seed, both turn-order priors should yield the same first-turn priority list as before: the enemy removed in one case and alone in the other. Awakening decisions and the stored arousal_probability, arousal_seed and arousal_seed_count should come out identical. AutoProphecyAuthority should return false when the next turn holds no enemy action, and again when the enemy carries a received skill of each of the listed types. A saved battle should also resume to the same result.